Several bid pages misbehave. A payment purpose or a user's display name that contains angle brackets is rendered as markup instead of being shown as typed. The bid list's keyword search silently misses any bid whose company (or another text column) is empty in the database. The ajax endpoint that toggles a bid's flags accepts any column name, so a request can rename a project or change its manager. Text should appear literally, the search should find such bids, and that endpoint should change only the bid's status flags. The bid tests should pin all of this down.

The bid tests currently assume the loose behaviour. The bided-list test creates a bid and then calls Set with "projmgr" to give it a manager before searching by txt_projmgr. The detail test calls Set with "projname" and expects the page to show "改名". Both go through the status ajax handler with an arbitrary field name. Once that handler rejects unknown fields and anonymous callers, both tests break. The handler will only accept is_bzj_give, is_bzj_return, isbid and bidstatus from a logged-in user.

For the manager I want a real way to create the data, so the Bid helper gets an optional projmgr argument that defaults to empty and goes into the saved form object. That matches how the new-bid form posts it. The bided-list test then passes projmgr: key at creation and no longer calls Set for it. I prefer this to a direct SQL update because the value arrives the way a user would enter it.

In the detail test, the Set on projname stays on purpose. It now asserts the opposite: the page still shows the original name. That pins down that projname is ignored. I add a Set on bidstatus to "未中标" and read the bidstatus element, so one whitelisted field is shown to still work. is_bzj_return already goes through Sln with t=status. I'm not sure whether Set and Sln build the same query, so I need to check what the t parameter carries in each before trusting that the whitelist is exercised this way.

For the keyword search, the current SQL concatenates projname, projtypes, bidmethod, city, bidcompany and pcontactname directly. With the default concat-null behaviour, a single null makes the whole expression null, so "like" never matches. The Bid helper always saves empty strings, so the existing test never hits this. I add an SQL update that sets bidcompany to null on the second bid before the first search. The count of 2 then only holds if bidcompany is wrapped in isnull. The later txt_id search on that same bid also covers the null row.

For display, the pay test now uses "进度款<i>" as a purpose. It expects sln_pay.ashx to return "进度款&lt;i&gt;<br>350.00;". The separator <br> stays real markup and only the stored text is encoded. The role test gives the user a display name with <i> tags. It asserts the page's text contains the literal "<i>显示</i>" plus the user name. That only holds if the header label HtmlEncodes UserHelper.GetUserName. Checking .Text rather than .Html is what makes the assertion meaningful.

Edge cases to keep in mind: the ajax handler also feeds is_bzj_return and isbid paths elsewhere in this file. Those already use allowed names, but any other test calling Set with a non-status column will now fail silently rather than loudly, so I should look through the file's other Set callers. The new Bid parameter must stay optional so existing callers are unaffected. The pay handler itself still needs checking so the encoding is applied to the purpose only and not to the formatted amount.